The typo-correction dialog (FrmWrongText) misbehaves under Mono. When it opens, the first row is not selected, so the body and amendment text boxes start out empty. Clicking a different row can crash the dialog, because selection-changed fires while no row is selected. The first row should show on open, and any row should be clickable safely.

Right now initGrid adds the columns to _dtJo and sets dataGridView1.DataSource = _dtJo right away, before fillGrid adds any rows. Mono's grid apparently settles its initial selection when the source is bound, and at that point the table is empty, so no first row gets selected. Also, dataGridView1_SelectionChanged reads SelectedRows[0] without checking. Mono raises that event in the middle of a click, while it is clearing the old selection and nothing is selected yet. SelectedRows[0] then throws.

So I bind DataSource in the load path after fillGrid, not inside initGrid. I also return early from the handler when SelectedRows.Count is 0. The later event for the new row then fills the text boxes. I prefer the guard over try/catch because an empty selection is an expected state, not an error. The dialog test should check two things. First, richTextBoxEx_bon starts with "①" when the dialog opens. Second, setting CurrentCell to the second row, as a Mono click would, makes the save write to hang contno 2 in both the law and the amendment.